The trailing stop-loss doesn't trail properly. A lay stop-loss protecting a matched back bet should stay put on the first price update. It should follow the market when the price moves in our favour and fire when it turns against us. Today it tracks the wrong side of the book, so a trailing stop can shift on the first book without any market move and then fails to follow the price.

Once part of the parent is matched, the stop-loss saves the opposite side's best price once, in QuotaAvailableRif. For a LAY stop-loss that reference comes from the back side. Later, when insegui is set, the LAY branch measures movement as the ladder-row distance between that reference and BTRunner(bvo.iBTR).BestAvToLay. If that distance is positive, it lowers rigaattivazione by it. So a LAY stop compares a back price against a lay price, and the spread alone looks like movement. The existing comment even admits the two sides differ on the first move. The BestAvToLay comparison really belongs to a BACK stop-loss, whose reference is the best lay. So I am switching that branch's condition to Side.BACK and rewriting the comment to say which side each stop follows. The other branch, which LAY now probably reaches, needs a look to confirm it compares against BestAvToBack in the matching direction, rather than bolting a correction onto the mismatched comparison.

A test should cover the whole cycle. Back 2 € at 3.2 and create a trailing stop with 3 and 4 ticks. The first book must set the reference while prezzoattivazione stays at 3.35. A favourable move should shift it one tick, to 3.3 and 3.35. An adverse move should fire a LAY at 3.35 and remove the stop from mkt_stopLosses.